The conditional-formatting and data-validation half of the worksheet part manager no longer builds against the shared OfficeOpenXml namespace-definition layer. It still refers to namespaces that are no longer imported elsewhere, declares its own copies of the worksheet and conditional-format state that the class's other partial files also hold, and calls reader helpers and an enum member by signatures and names that the shared layer does not use. The wanted outcome is that this partial file compiles as part of the one worksheet part manager, reading icon sets, formulas and data-validation types with the same behaviour as before.

This partial file of ObjectModelWorksheetPartManager declares `_worksheet` and `_conditionalFormatInfo` at the top of the class. Another partial file of the same class, the main one with the private-vars region, declares the same two fields. That is a duplicate member definition across partials. That other file is losing its copies in the same effort, so the state probably needs to live in exactly one place. I'll take these two declarations out of this file and confirm that the single surviving declaration is reachable from the conditional-format loaders. The usings for the OfficeOpenXml Core XmlSerialization namespace and the old Excel2007 PartManagers and CondFmt namespaces also go. I also want to check that nothing left here still needs a type from them.

`NamespaceDefinitions` is ambiguous once the Core and Excel namespace-definition namespaces are both around. I'll add an alias pointing at Infragistics.Documents.OfficeOpenXml.Excel.NamespaceDefinitions, which is the same alias the registration partial and the new styles partial use. Then every `NamespaceDefinitions.SpreadsheetMLMain...` call here resolves to one type.

The reader helpers use out parameters, not ref. ReadFormulaElement fills `formula` through out, and ReadIconSetElement hands back iconSet, percent, reverse, showValue and custom through out. Today the x14 path calls SpreadsheetML2009Main.ReadIconSetElement and the plain path calls SpreadsheetMLMain.ReadIconSetElement without `custom`. I'll point both branches at the SpreadsheetMLMain reader with all five out arguments, so `custom` is always assigned and never left at the local's initial false by accident. The `isX14` test stays in place. Whether the SpreadsheetMLMain reader handles the attributes of the x14 iconSet element, including the custom flag, is something I still need to check in the shared layer. If it does not, the x14 branch needs its own reader instead. The data-validation switch names the decimal member `decimal_`. The shared ST_DataValidationType spells it `_decimal`, so that case label changes. The comment there about comparison operators still describes what happens.

For tests, I want a round trip of a worksheet that carries conditional formats. It should include an icon-set rule from the main namespace and one from the x14 extension with a custom icon set, and check that the type, percentile, reverse, showValue and custom values survive. A cfRule with a formula child should load with that formula in `rule.Formulas`. A data validation of type decimal with a between operator and one with a single-constraint operator should both load with their constraints. Those cases cover each spot where a name or signature changes here.